The main menu has no way into free mode, so players can only reach gameplay through the level flow. Add a free-mode entry on the main menu that opens the free-mode scene. It should be set up on the player's last unlocked level, so that free mode's scripts find a valid objective and first task.

MainMenu already has handlers like ShopButtonClicked, which play the click sound and load a scene. Nothing sends the player to Utility.FREE_MODE. The free-mode scripts, such as FreeBarberModeController, read LevelController.instance.currentLevelObjective and currentTask. If I only loaded the scene, those fields would be stale or empty. So the new handler has to prepare LevelController first. It resets taskCounter to 0. It deep-copies allLevelObjective at index LAST_UNLOCKED_LEVEL − 1, defaulting to level 1, so free mode can't mutate the shared objective. It sets currentTask to that objective's allTask[0]. Then it loads the scene through SceneManagement.

One edge case is a player with no saved progress. The default of 1 maps to index 0. Another file's Awake probably sets freemode and picks the customer, so I leave that out of here.

The menu scene needs a "FreeMode" button wired to this handler. A test should check the following:
- With the last unlocked level at 3, clicking it lands in UpdateFreeMode.
- The objective's levelNumber is 3.
- The timer stays empty.